The consolidation pages still run on the old page helpers. These include explanation toggles, the file-header helper, the signature helper calls and the UIHelper visibility conversion. Meanwhile other pages are moving to the common base-page lifecycle and the signature open-task model. KapitalKonsolidierungPage should behave like its siblings when it initialises, refreshes visibility and decides whether it can be finished, so every page follows one consistent path.

Right now the constructor enables the explanation setting. InitPage sets the impact panel through UIHelper.GetVisibility, calls IndustriestadtFileHeaderHelper.InitFileHeader and wires the radio checkbox handlers. It then calls ExplanationChanged to drive visibility. UpdateVisibility sets Signature.BearbeiterOnly. CheckCanBeFinished calls SetFocusedElement and CheckSignatureIsCompleted. The sibling pages are switching to base.InitPage, ToVisibility and a Signature that tracks open tasks, so this page should match them rather than keep its own helpers.

I'll drop the explanation toggle. InitPage will use ShowConsolidationImpacts.ToVisibility(), call base.InitPage() and finish by calling UpdateVisibility directly. UpdateVisibility will call Signature.RefreshMembers instead of setting BearbeiterOnly. CheckCanBeFinished will call the base implementation and return !Signature.HasOpenTasks. The page still needs an IsPhasenermittlungSkipped property. Nothing sets it yet, so it stays false, and its effect on the placeholder branch needs a look. A test should check three things: finishing is blocked while the signature has open tasks, the impact panel visibility follows ShowConsolidationImpacts, and checkbox changes still refresh visibility.